The breadcrumb bar above the main area does nothing. It does not follow the views shown in the main region, and it does not update its headline when the user changes the UI language. It should track navigation and language changes, like the rest of the shell.

The breadcrumb view model already has `OnCurrentCultureChanged` and a `NavigationManager` property that reads `_navigationManager.Value`. As far as I can tell, nothing sets up `_navigationManager`, `_navigationPath` or `_main`, and nothing subscribes those handlers. So the path collection is probably never created, `NavigationManager` would fail when it is used, and neither region changes nor culture changes reach the view model. I will add a parameterless constructor. The view model is probably created from XAML as a DataContext, so constructor injection is not available, and the rest of the code uses `ServiceLocator` anyway.

The navigation manager stays behind a `Lazy`. Resolving it on first use avoids depending on its registration order at the time the view model is built. The constructor takes the `MainRegion` from the Prism `IRegionManager`. It hooks `ActiveViews.CollectionChanged`, which probably needs a look to confirm the handler exists and fits. It also subscribes to `CurrentCultureChangedEvent` through the `IEventAggregator`.

One edge case is that `Regions["MainRegion"]` throws if the region is not yet registered when the breadcrumb is constructed. The shell's load order needs checking for this. A test should pin down two things: activating a view in `MainRegion` updates the path, and publishing a culture change refreshes the headline.